Two local variables in the command-line handling have names that say nothing about what they hold: `temp` for the FileInfo of each input path, and `tempArray` for the array of resolved sequence file paths given to the SSR search model. Readers have to trace each use to learn what it holds. They should get descriptive names, and behaviour must stay exactly the same.

The argument-processing loop wraps each entry of inputFiles in a FileInfo named temp. It sets displayHelp when that file does not exist and writes back FullName, so relative paths become absolute. Later the resolved list is copied in order into a string array named tempArray, which becomes model.SequenceFiles. Neither name tells the reader what the value is. I'll rename them to inputFile and sequenceFiles, which match the list they come from and the property they feed.

This is a pure rename inside two local scopes, so nothing outside those blocks needs to change. I'm keeping the manual copy loop rather than switching to something like ToArray. The task is clarity, not restructuring, and the existing comment describes the copy step. No new behaviour needs a test. Existing runs with relative, absolute and missing input paths should still give the same absolute paths and the same help display.